Each level builder in the Scenes class (Title, InputForm, Result, Save and Edit) opens with the same two steps: it builds the background, then builds a transition that fades in. The repetition makes it easy for a new level to forget one step or add them in the wrong order, and any change to how levels open must be copied by hand into five places. I want that shared opening defined once and used by every level that needs it. The resulting scenes must stay exactly the same.

Right now Title, InputForm, Result, Save and Edit each call Background() and then Transition().gameObject.AddComponent<FadingIn>() as their first two statements. Background() sets up the background renderer and its normal, lebaran and agustusan packs. Transition() returns a TransitionEffect, and each caller attaches FadingIn to its game object. The pairing and the order are the same in all five places. There is no bug here. The problem is duplication: a change to how a level opens has to be repeated five times, and any copy can drift.

I'll pull the pair into one private static helper on Scenes, named BackgroundAndFadeIn, with a short doc comment. The comment will say this is what every level except the splash shares. The splash is the level that presumably needs a different opening, and it probably does not fade in the same way. I could instead make Background() add the fading transition itself. I'm not doing that, because Background() and Transition() stay useful on their own. The splash or some future scene may want one without the other, and I don't want to hide a fade inside a function whose name says "background". A separate helper keeps both building blocks and names the common pairing.

The order has to stay the same, background first and then the transition. That matters if creation order affects sorting or which object initialises first, so the helper calls them in exactly that order. Callers never kept the TransitionEffect that came back, so returning void loses nothing. I should still check the splash builder and any other callers of Transition() so I don't change them by mistake. For testing, I'll load each of the five levels and confirm the background and a fading-in transition appear as before. I'll also confirm the splash behaves as it did.